The keyboard shortcuts in the Manager (Escape, T, 1, 2, 3 and R) fire on every frame while the key is held down, not once per press. Holding Escape on a stage takes the player to the title scene and then, a frame later, quits the whole game, because the key is still down after the scene change. The other shortcuts also replay the sound effect and reload scenes again and again while held. Each shortcut should act once per press, so that holding Escape on a stage only goes back to the title.

Each shortcut in Manager's update is checked with Input.GetKey, which is true on every frame the key is held. The existing comment on Escape says that after LoadScene the active scene keeps its old name until the next frame, so quitting from MainScene does not happen in the same frame. It does not stop the next frame, though. There the scene is TitleScene, the held Escape is still reported, and the quit branch runs. The same pattern makes T, the number keys and R play SE with PlayOneShot and reload or switch scenes on every held frame.

I am switching every one of these checks to Input.GetKeyDown. It is true only on the frame the key goes down, so one press gives one action, and a held key cannot reach a second handler after the scene changes. I could instead track the last scene or add a cooldown flag, but that is more state for something edge detection already gives. The stage keys still set MouseHit.stagenum before loading, and R still reloads whichever scene is active. I am extending the Escape comment to say why GetKeyDown matters for the frame after the change.

The stage test should pin this down. It holds Escape for several frames on MainScene, releases it, and checks that only TitleScene follows. Then a second, separate Escape press should quit. Holding a stage key or R should probably also trigger only one load, which is worth checking if the harness makes that easy.